In the ICMSSN201 rendering routine, the code that gathers origin nodes and modality nodes is harder to follow than it needs to be. Each node sequence lives in an opaque field-like variable such as v1_0_V or v2_0_V. It is then aliased through a second local and a "cursor" local that gets reassigned to the same object after every append. Readers have to trace three names to see that only one sequence is involved. I want each sequence held in a single clearly named variable. The reuse of sequence buffers, the document-order collection and the output must all stay exactly as they are.

Today ICMSSN201 declares two XmlQueryNodeSequence variables up front, v1_0_V and v2_0_V, both initialised to null. Later, for the origin block, it calls XmlQueryNodeSequence.CreateOrReuse(v1_0_V) and stores the result back in v1_0_V. It then declares originNodes and assigns both originNodes and originCursor to that same object. Inside the innermost loop over v5_0_ic it calls originCursor.AddClone(v5_0_ic.Current) and then sets originCursor = originNodes. The modality block does the same with v2_0_V, modalityNodes and modalityCursor over vd_0_ic.

The cursor reassignment never changes anything. originCursor starts as the same reference as originNodes, and neither is ever pointed anywhere else. So "originCursor = originNodes" assigns an object to itself in effect. The three names always refer to one sequence, and the same holds for the modality trio. The indirection is noise that makes a reader suspect some swapping or buffering is going on when none is.

My plan is to collapse each trio into one variable. I rename the top-level declarations to originNodes and modalityNodes, keeping them at function scope and initialised to null. I assign the CreateOrReuse result directly back into them and call AddClone on them directly in the inner loops. An alternative would be to keep v1_0_V and v2_0_V and drop only the locals. But the descriptive names already exist, and the comments explain reuse in terms of "the sequence object kept in" the variable. Moving the names onto the long-lived declarations keeps that comment accurate. I also have to update the two comments that mention v1_0_V and v2_0_V so they name the new variables.

On edge cases, CreateOrReuse receives the same value it did before. The variable is still null on first use within this call, so reuse behaviour is unchanged. Declaring the names at function scope instead of mid-body is fine because nothing between the top and the CreateOrReuse call reads them. I need to confirm that originNodes and modalityNodes are not declared again anywhere else in the method. That would now be a duplicate-name compile error, so I'll search the rest of ICMSSN201. I also need to check that later code that consumes these sequences, probably the point where they are iterated or written out, refers to originNodes and modalityNodes and not to v1_0_V, v2_0_V, originCursor or modalityCursor. Those old names will no longer exist. The iterator variables and their Create calls with GetAtomizedName indices stay as they are.

The separation between the two sequences matters. Modality nodes must still go into their own object and not be appended to the origin sequence. With distinct variables, each initialised through its own CreateOrReuse call, that holds.

A test should render ICMSSN201 for an input that has several matching groups and items. It should assert that the output is byte-for-byte the same as before. In particular, all origin nodes should appear in document order, and the modality output should contain only modality nodes. A case with no matches should still produce the "linha" elements with empty content, as before.